In the digital-input configuration form, each click on the switch on/off or user on/off value fields opens an FDPEditor dialog. That dialog is never released after it closes. Every click leaves another form's window handle and resources alive until the garbage collector gets to them. During a long configuration session this adds up. Each editor should be freed once it closes, whether it was accepted or cancelled, and the values should still be written back as they are now.

The four click handlers, editSwitchOn_Click, editSwitchOff_Click, editUserOn_Click and editUserOff_Click, each create an editor and show it. When the dialog is accepted, each handler writes the new value into m_Parent.cpDIConfig[m_id].SwitchOutput or UserOutput and reformats the edit box with FDPEditor.FormatSNVT. Then the handler returns with the editor still referenced by nothing and never disposed. A form shown with ShowDialog is not disposed on close, so its handle and controls stay around. The same pattern appears in the logic form's handlers, where the editor variable is fdp, so that form gets the same treatment.

The fix is to call editor.Dispose() at the end of each handler, after the if block, so it runs on both the OK and the cancel path. The result has already been copied into cpDIConfig, and FormatSNVT reads from there rather than from the editor, so releasing it afterwards is harmless. A using block would also cover the case where an exception is thrown inside the handler. However, a single trailing Dispose call keeps these handlers small and matches the sibling form. It does not cover a throw from FormatSNVT or the write-back, which I accept here. A test should open and cancel each editor many times, then check that the form count or handle count stays flat and that accepted values still show up in the edit boxes.